Lists that show a folder's or subset's documents need a filtered and sorted view they can share, and the document collection needs to count as a proper binding list for them. Today it is only a plain list with a ListChanged event, so UI code has no common view to filter or sort, and no way to ask what edits the collection allows.

The document collection wraps `_documents`, reports changes through its own `ListChanged` event and forwards `ICollection.CopyTo` to the inner list. Its interface, `IDocumentCollection`, derives from `IList<IDocument>` and the non-generic `IList`, but not from `IBindingList`. I am making the interface derive from `IBindingList`, which means the class has to supply every member of that interface. The `ListChanged` event already exists, so the interface declares it with `new`. Editing and removal follow `IsReadOnly`, which comes from the parent subset. AddNew, sorting and searching are not part of this collection's role. The members that ask for those throw `NotSupportedException`, and AddIndex and RemoveIndex do nothing. Doing the sort inside the collection would clash with the WPF views that sit on top of it.

For the lists, I am exposing `FilteredAndSorted` as `CollectionViewSource.GetDefaultView(this)`. I use the default view rather than building a new view each time so that every binding and behaviour that reaches the collection sees the same filter and sort. Building a fresh `ListCollectionView` per caller would split that state between them. A test should check that `FilteredAndSorted` returns the same instance on repeated calls. It should also check that AllowEdit and AllowRemove follow `IsReadOnly`, that AllowNew and SupportsSorting are false, and that changes still raise `ListChanged`. The page collection interface is gaining `IBindingList` too, so its implementation also needs these members.